Announcements from the server keep popping up again. Each ping fetches the same messages, and each one opens another window, even when the earlier window for that message is still open. Each announcement should appear only once per sign-in, so users are not buried in duplicates.

Right now the loop over `messages` shows every message that comes back, and nothing records which ones have already been shown. The ping fetches announcements again, so the same ids come back, and each fetch opens the window again. The window has a `_displayedMessageIds` HashSet<int>. I'll check it at the top of each iteration, and if `Add` returns false I skip to the next message. I use Add's return value so the check and the recording happen in one step, and I wrap it in a `lock` on the set because the fetch may run off the UI thread and overlap with the next ping. I'm not relying on whether a window is currently open, because the message must not appear again even after that window is closed during the same sign-in.

The set probably needs clearing at sign-out so the next sign-in shows messages again; I should check the logout path for that. Tests can pre-seed the set through reflection to keep announcement windows out of sign-in flows. A test should also check that a second ping does not open a second window for the same id. I'm also dropping the unused Sqlite and FluentFTP usings.